When reading a message from a stream, a failure partway through (such as a dropped connection) is silently treated as the end of input. The reader then validates a truncated message as if it were complete. The underlying error should surface instead, so callers can tell a broken source from a finished one.

Today the buffer-fill routines in the readers wrap opening and reading the input in a try block with an empty catch for Exception. A stream that throws midway looks the same as one that returns zero bytes, and parsing goes on against a truncated buffer. The comments even describe this as intended. The fix is to stop swallowing the exception and rethrow it, wrapped in each reader's own error type: ewr for the synchronous validator and Jqo for the async reader. That way callers still catch one familiar exception type, and the inner exception carries the cause. I prefer this to checking for a short read afterwards, because only the exception tells a real end apart from a failure. Both fill paths in the async reader need the same treatment, and the outdated comments need rewriting.

To test it, I'll add a MemoryStream subclass that returns its text and then throws IOException where it would otherwise report end of data. The test feeds a full message through it, so every byte arrives before the failure. It asserts that t() throws ewr and that the message includes "The connection was lost.", which confirms the cause comes through. I'll make the stream internal so the async tests can reuse it against j() and Jqo.